This plant drawing file no longer compiles against the current codebase. GSE is now a member of the Sumo namespace, PluginList is reached as Sumo.Plugins.PluginList, and ControlOwnership has been renamed. The file needs to build again, and the controlled-unit marker must still draw correctly.

Right now the file does `using GSE;` and `using Sumo.Plugins.PluginList;` as if both were namespaces. It also tests `ctype != ControlOwnership.Inactive` before drawing the control image through ImageCache.DrawImage. The rest of the solution has moved on. Other files now reach things through GSE.Logger, GSE.UnitExpander and GSE.Simulate. The drawing board code compares against ControlOwnership.NotOwned. So GSE and PluginList are probably static classes now, and Inactive no longer exists.

Both imports need to become `using static` directives: Sumo.GSE and Sumo.Plugins.PluginList. That keeps the existing unqualified member uses in this file working without prefixing each one. The marker condition becomes `!= ControlOwnership.NotOwned`. That assumes NotOwned means the same as the old Inactive did, which I should confirm in the enum. After that, a clean build should pass. A test should check that the control mark is drawn only for a unit whose ControlData.IsControlled() returns something other than NotOwned.